Report filter ribbon views crash when they are built without a data view model, for example through a parameterless constructor that passes null. That makes them unusable at design time or in tests. A null view model should give an empty, usable view rather than an exception.

Right now the receivables reconciliation filter ribbon constructor calls InitialiseFilterItems without a check. That call probably reads through DataViewModel, so a null view model throws. IsDisplayMulticurrencySettings also calls saleViewModel.GetType() directly, so it throws whenever multicurrency is enabled and the view model is null. The Payables base view already chains a parameterless constructor to this(null), so null is a real input and not an odd case. I'll guard InitialiseFilterItems behind a DataViewModel null check. In the type comparison I'll use ?.GetType(). That turns a null into a false match, which gives the collapsed non-multicurrency layout. I prefer this to throwing ArgumentNullException, because the goal is to allow construction without a model.

The same pattern runs through the other filter views: Purchases, Banking, Accounts, Inventory, GST, Cards, Categories and TransactionJournal. Each one needs the same guard. Where a view hooks Loaded to OnFiltersViewLoaded, I'll move that hookup inside the guard as well. Tests should build each view with null, assert that no exception is thrown, and check that the currency controls stay collapsed.